The process run's Cancel button has no test. Only the import run's cancel path is covered, and that test builds its own timer to press Cancel mid-run. A second cancel test would need the same plumbing copied into it. I want cancelling the process run covered too, without duplicating that timer code.

The import cancel test starts a 20 ms WinForms Timer before calling driver.Click. On each tick the timer checks whether cancelButton is enabled. Once it is, the timer stops itself and performs the click. The tick only fires when the run pumps messages, so the click lands in the run's next DoEvents. I'd rather move this into FormDriver as a ClickThenCancel(button, answers) method than paste it into a new process-run test. It resolves cancelButton through Field<Button>, wraps the timer in a using block so it is disposed, and forwards the dialog answers to Click. The import test then becomes a single call.

The new test imports 250 rows, then cancels processItemFileButton with OK and Yes answers. It should check for "WARN: Update cancelled." and confirm the run stopped part-way: 100 Product rows other than the default UPC and 150 IbmSaItem rows still at AuditTime 1900-01-01. Those exact counts probably depend on where the process loop checks for cancel, which I need to confirm.